An arc or circle saved to a drawing dictionary and read back reports IsValid as false, although it was valid when saved. Separately, two arcs built from the same three points compare as not equal. Both should behave correctly so stored geometry and comparisons can be trusted.

In ChArc the isValid flag is marked NonSerialized, and so is _isValid in the circle class. On deserialization the field initializer does not run, so the flag comes back as its default false. Any arc or circle read from the dictionary therefore looks invalid. I am dropping NonSerialized so the flag travels with the object, rather than rebuilding it after deserialization, because it is plain state. Data saved earlier has no such field, and I still need to check how the serializer handles a missing field.

Equals compares StartPoint, CenterPoint and EndPoint with ==. Those are probably typed as an interface, so == compares references, and separately created arcs never match. object.Equals uses the point's own Equals and copes with nulls on either side. Tests should check that an arc equals a fresh UpperHalfCircle(), and that an arc and a circle read back through ZenviVanSerializable both report IsValid true.